The call tests dial several numbers at once, but entering more than one number is now a full-edition feature. As they stand, the tests start the default free edition, so the multi-number call scenarios can no longer run. They need to run against the full edition.

The shared Start helper in CallTests calls ui.Start(world), which launches the form as the default edition. The test harness now resets MainForm.pro and MainForm.version to false before building a new MainForm. That means every test begins in the free edition unless it asks for something else. In the free edition the numberToCall box is single-line, so a test that types "+15550001\nbob" no longer produces a list of calls. I will make the helper call ui.Start(world, true) so every call test gets the full edition, and I will update its comment to say so. I could set MainForm.pro inside each test after startup. But the edition probably has to be known when the form is built, since it shapes controls such as numberToCall. Choosing it through Start keeps that in one place.

Ui.Start has to accept the edition flag and apply it before the form is constructed. The state reset makes sure one test's edition does not leak into the next. The tests should pin the edition down at both ends. The attach test, which stays on the free edition, should assert that numberToCall is not multiline. The multi-number call test should assert that it is multiline before it types the two numbers.